The fiscal printer gets the wrong figures in two places. Quantities sent with three decimals lose their third digit, so a quantity of 1.234 is printed as 1.230. Item discounts always send the same fixed amount, whatever the real discount is. The percentage shows only in the description text. Printed invoices then disagree with the sale: the quantities are wrong and so are the discount amounts. Quantities should keep all three decimals, and each discount line should carry the real amount for that item. This matters because the fiscal document has to match what the customer is actually charged.

The number-to-string helper devolverCatidadEnString always rounds the value to two decimals with Math.Round. It truncates the fraction times 100 into ValorDecimal. For three decimals it pads ValorDecimal times 10 to three digits. A quantity like 1.234 therefore comes out as "1230": the third digit is lost before formatting even starts. The fix is to round to three places when decimales is 3 and multiply the fraction by 1000 in that case. The "{0:000}" format then gets ValorDecimal unchanged, without the extra times 10. The two-decimal path keeps its current behaviour, banker's rounding included, so 12.345 still becomes "1234". Scaling the truncation by the requested precision is better than adding a separate rounding step, because the existing truncation already handles the cut correctly once the scale is right. I will update the comments, which currently describe three decimals as two significant digits times ten.

The two discount blocks both hard-code mondesc as "1000". In the first block the amount should come from the caller's montoDescuento. I will round it away from zero to two decimals and format it through the same helper with two decimals. In the second block the discount amount is already in descuento, and sumaDeMontos already records it as Math.Round(descuento, 2, AwayFromZero). There I will pass descuento to the helper with two decimals. That path rounds with the default midpoint mode before truncating. It probably matters only for values with three or more decimals, but it is worth a look so that the printed amount and the recorded sum cannot drift apart.

A test that renders invoice lines should now expect "Item A|1234|1234|G|1" where it used to expect "1230". The other items' "1000|100" values stay the same. The tests should also cover a three-decimal value with trailing zeros, such as 1.5 giving "1500". They should check that discount lines carry the computed amount rather than "1000", including a midpoint value, to confirm that the rounding is away from zero.